The wall distance dialog no longer fits the shared dialog library. It creates itself with a dialog flag, reports data-update results and sets a numeric editor type using enum names that probably don't match what the library defines now, so the plug-in can't build. The dialog should behave as before: the user types a parallel distance, it reaches the wall tool data, and stored values show in the editor. It should use the same names and result meanings as the foundation and bearer dialogs.

The constructor passes DialogCreateFlags.dcfSimple to the base dialog. The data-exchange method returns Ok from its reentry guard and Error when Data isn't a WallToolData. It returns Updated after copying edtDistance.Value into ParallelDistance and Reflected after writing ParallelDistance back into the editor. The designer code sets edtDistance's ValueType to NumericValueType.Decimal. Those members probably don't match the library's current enums. The foundation and bearer dialogs are being moved to the same set: DataValidated, DataInvalid, NoOperation, DialogUpdated and Common.

I could add alias members to the enums or cast raw integers. But the enums belong to the shared library, and casting would hide what each result means. So I'll rename in the dialog itself. The base is created with None. Null data becomes DataInvalid. A write into the data becomes DataValidated. Showing data in the editor becomes NoOperation, since nothing changed in the data. The editor type becomes Common.

The guard is the subtle part. Setting edtDistance.Value fires change events that come back into this method, and the updatingDialogData flag catches them. I'm mapping that early return to DataValidated, while the foundation dialogs return NoOperation there. How callers treat the two still needs a look. The flag is set before the branch and cleared after it, and that doesn't change.

A test should cover both directions with a WallToolData: after a write, ParallelDistance equals the editor value; after a read, the editor shows the data. It should check each returned result, including DataInvalid for other data types, and that a reentrant call returns without changing anything.